The ElreVia framework assemblies we build against now expose their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. This utilities file and many others still import the old namespaces, so they no longer compile. The code must build against the renamed framework again.

This file in ALDARIO.Combivis.Utilities imports six framework namespaces under the _3S.ElreVia root: the root itself, plus Core.Application, Core.Application.Tasks, Core.Components, Core.Objects and DeviceObject. Once the framework publishes them under PELTELOR.ElreVia, those imports no longer resolve, and every type they bring in fails to resolve with them. The fix here is a straight one-to-one prefix swap that keeps each namespace's order and nesting. The System and ALDARIOAlgos imports stay exactly as they are.

I could alias the old names or fully qualify the types. But the same rename is needed across many files, including the Hadron, PelreLin.FenlaRex and SafetyToolOem sources, and a uniform namespace replacement keeps all of them consistent. Some sibling files also import other ElreVia namespaces further down, such as Core.Messages, so I still need to search each file for any leftover _3S reference. A successful build is the real check that nothing still points at the old root.